In the settings panel the Music button does the wrong things. Pressing it wipes every saved preference, so tutorial and dress-up progress is lost, and it silences the sound effects instead of the music. The Sound button silences the music instead. Each button should toggle only its own channel, leave the other channel playing, and never touch saved progress.

Right now BtnMusic calls PlayerPrefs.DeleteAll and then controllerSound.MuteAll. BtnSound calls controllerSound.MuteMusic. The existing test even expects this: the music button turns off audio1 and leaves the prefs empty, and the sound button turns off audio0. Since audio0 is the music source and audio1 carries the effects, the two mute calls are crossed over. The DeleteAll looks like a leftover reset that should never have been on a player-facing toggle. I'll drop DeleteAll and swap the calls, so BtnMusic uses MuteMusic and BtnSound uses MuteAll. I could rename or rewrite the helpers so that MuteAll stops being a misleading name for the effects toggle. Other callers of those helpers probably still need a look first, though, so swapping at the call site is the smaller and safer-scoped fix. The Sound1(6) click and the sprite and checkMusic/checkSound handling stay as they are.

The test should save a progress key first, such as introManageridStep set to 4, and check it survives the music press. After the first press of each button it should assert both sources' enabled states together, so a button that mutes the wrong channel, or both channels, fails. Pressing a button again should re-enable its channel.